When a drawing class draws more than one culvert or footing on the terrain, each level pad's excavation is measured against the ground kept when the terrain window imported it, not against the ground as it is just before that pad. As a result, later pads report wrong cut and fill. Each pad's excavation row should hold that pad's own cut and fill, so two identical culverts on the same ground report the same volumes.

In the loop over `FrmCulvertsMain.dsTerrain.Boundary`, each boundary polyline is looked up by its handle and passed to `TerrainLib.BL.LevelPad`. That call rewrites `TriangleList` by reference. The volume code then probably compares `BL.ListOLDTriangles` with the new `TriangleList`, as the sibling drawing classes do with `GetVolumebetweenTwoTerrains`. `ListOLDTriangles` is set once by the terrain window to the existing ground. From the second pad onward it no longer matches the surface the pad is cut into, so the previous pads' changes leak into each row.

The fix is to keep the current `TriangleList` in `ListOLDTriangles` just before each `LevelPad` call, in this class and in every other drawing class that has the same loop. I am relying on `LevelPad` replacing the list reference rather than changing it in place; if it changed the same list, the snapshot would move with it. That needs a look. The terrain window's doc comment should also say that each pad is measured against the ground just before it. A test should draw two culverts on one ground and check that their first pads report equal cut.